Across the codebase, many constructors and a few events carry a [ComVisible(true)] attribute, including the Table class, its nested TableEdit, RowColumnEdit, DeleteCellEdit and BorderMoveEdit edits, and its ColumnInserted and RowInserted events. These attributes are scattered, inconsistent and add noise without a clear purpose. They even sit on internal classes and internal edit types. The aim is to remove these stray member-level COM visibility markers everywhere so the code is easier to read and no longer suggests a COM contract that nobody intends. Public behaviour of the types should stay the same.

Right now each constructor of Table and of its nested edit classes has [ComVisible(true)]. So do the ColumnInserted and RowInserted event declarations. The same pattern shows up in many other files: platform service classes, edit types, event-args classes, tags in the stencil processor, and more. Several of these are internal classes, such as ObjectTable, Keyable, ResizeBoxCollection, TableDrawingRenderer and CloseTag. On those the attribute says nothing useful about COM exposure. It looks like a sweep applied it blindly to every constructor, not as a deliberate interop design.

I plan to delete the attribute outright and not try to tidy it up. One alternative the code suggests is to keep it only where a type really needs COM exposure. Another is to move it to class or assembly level. Both would mean deciding an interop surface that nothing here asks for. Member-level ComVisible(true) generally only matters when the containing type is already COM-visible. So removing it should probably not change visibility for types whose assembly default stays unchanged. I still need to check the assembly-level ComVisible setting in each affected project. If any project defaults to visible, or if external COM clients rely on these types, that needs a separate decision. The constructors' bodies, signatures and base calls stay as they are.

There are edge cases. Some files spell the attribute fully qualified as System.Runtime.InteropServices.ComVisible, as in TextTag and PackageInfoEventArgs. A search for the short form alone would miss those, so I'll search both forms. After removal, some files may be left with a now-unused System.Runtime.InteropServices using directive. That is harmless, but worth cleaning up if nothing else in the file needs it. The attribute on events, such as PanelDiagram's NameChanged, should go too.

For verification, the solution should build cleanly in every project. A simple test, or a reflection-based check, could assert that no constructor or event in the assemblies carries ComVisibleAttribute. That keeps the markers from creeping back. Existing table edit tests covering row and column insertion, cell deletion and border moves should pass unchanged.